Several local variables and parameters across the codebase have names that mislead readers. In the XML loading and overlay code, the item that overlays are applied onto is called `overlayItem`, which is the same name as the `TreeItem` method being called on it. The flag that marks an empty or end element during parsing is called `unnamed`. There is also an `ASCIIEncoding` that is created and never used. I want these names to describe what the values actually hold, and the dead local removed. Runtime behaviour must not change. The goal is to make this code easier to read and maintain.

In the overlay routine, the path from the overlay's `path` item is resolved to a `TreeItem`. An empty path means `FacadeManager.Instance` itself. The result goes into a local named `overlayItem`. That object is the target that children get overlaid, added or merged into. The overlay data itself is `newItem`. So the name is backwards, and it produces `overlayItem.overlayItem(child)`, where variable and method share a name. I'll rename it `targetItem` in the null check, in the three branches for override, add and merge, and in the log message. The log text stays word for word the same, because only the variable name inside the concatenation changes.

In the XML reader loop, `unnamed` is set from `!reader.IsStartElement() || reader.IsEmptyElement`. Later it decides whether `parentItem` and `lastParent` step back up the tree. It has nothing to do with names. It records that the element has no children to descend into. I'll call it `isEmptyElement`. The name is not exact for the `!IsStartElement()` case, but it is much closer to how the flag is used than `unnamed`. I'm keeping the expression and every use of the flag exactly as they are. A logic rewrite would risk changing how the tree gets rebuilt, and it doesn't belong in a naming cleanup.

In the default case of the xml-loading switch, `encoding` is a new `ASCIIEncoding` that nothing in the loop body reads, so I'll drop it. Before I do, I need to check that nothing later in that block refers to `encoding`, or the build will break.

The same kind of cleanup applies in other files: the event-name locals in the scene facade, `Vector2.zero` in the direction helper, the item parameters in the keyed collection, `assetType` in the asset filing code, and the misspelled `isIncrementingMasteVolume` and `musicSourceGameObject` in the audio facade. All of these are private locals, fields or parameters, so nothing outside should break. I should still search the project for any other reference to the renamed field, in case something else uses it. For tests, behaviour should stay identical. Loading an XML file with override, add and merge overlays, including one with an empty path, should give the same tree and the same log output as before. Parsing a mix of empty elements, self-closing elements and nested elements should give the same parent and child structure.